Localized UI strings are looked up by bare numeric indices scattered across the game's views, such as 0xb9, 0x19, 0xe7, 0xa7 and 0xb8 in the report-concern screen, and plain decimals like 25 or 203 elsewhere. Nobody can tell which text a call will show without checking the string table. That makes mistakes easy and reviews slow, and the same string, like "Cancel", turns up under different-looking literals in different files. I want every lookup to name the string it means, so the code reads clearly and stays consistent across screens. The text players see must not change.

In this file, EngineManager.Instance.GetString is called with hex literals. The cancel button gets 0x19, the done button 0xe7, and the title 0xa7, which is upper-cased. The connecting popup gets 0xb8, and the cant-connect popup, hit for error codes such as -408 and -401, gets 0xb9. Other views fetch the same strings with decimals. 0x19 is 25, the cancel label in several other screens, and 0xe7 is 231, a done label elsewhere. So one string appears in two notations, and nothing ties a call to its meaning.

The fix is a set of named constants that mirror the string table, used at every call site. In this file the mapping is TEXT_BUTTON_CANCEL for 0x19, TEXT_BUTTON_DONE for 0xe7, TEXT_BUTTON_REPORT_CONCERN for 0xa7, TEXT_CONNECTING_5 for 0xb8 and TEXT_POPUP_CANT_CONNECT_1 for 0xb9. A comment next to each literal would only help locally and could drift out of date. An enum could be an option, but it depends on what GetString accepts, so I need to check that signature. Int constants on a TextConstants class most likely drop in without touching GetString at all.

The main risk is a constant that maps to the wrong index, which would silently show the wrong text. I have to convert each hex value with care and reuse one constant when two files use the same number. The numbered names like TEXT_CONNECTING_5 and TEXT_POPUP_CANT_CONNECT_1 suggest near-duplicate strings exist. So I must check each index against the table itself, not guess from a name. Behaviour such as ToUpper on the title, and setHidden and setEnable on the done button, stays exactly as it is.

Many other views need the same treatment: the zone-name popup, the bomb chooser, the pause menu and the leaderboard, plus others. A useful test asserts that each constant equals the index it replaces, for example TEXT_BUTTON_CANCEL == 25 and TEXT_BUTTON_DONE == 231. A check that every call site now passes a named constant and no raw literal would also help.